A DeployManifest with more than one installable does not survive an XML round trip. Serializing writes every InstallableFile, but deserializing keeps only the first, so extra files are silently dropped. Reading the XML back should give the same manifest that was written.

The manifest's ReadXml handles InstallableFile with an `if (reader.IsStartElement("InstallableFile"))`. WriteXml emits one element per installable, so a manifest with two or more files loses every file after the first when it is read back. Turning that `if` into a `while` over the same block makes reading match writing. It consumes consecutive InstallableFile elements until the reader reaches something else. I still need to confirm that the body of the block leaves the reader just past that element's end tag, so the loop condition checks the next sibling. I also need to confirm that each pass adds to the manifest's installables rather than overwriting a single one. The stale comment about reading only one file needs updating too.

The test should build a manifest from TestPackages.NewPackage(), add a second InstallableFile (patch.msp), and serialize it. It then deserializes that output, serializes the result again, and asserts the two strings match. Comparing the XML output this way pins down that no installable is lost. It avoids needing equality on DeployManifest itself.